The loan payment page's code-behind is hard to read. Its fields and locals have cryptic or misleading names: `name` and `dept` hold a caption and an owner name, `sk` is a tapped item, `add` is the split deposit caption, and `_Message` is a tracking number. A validation region is labelled "Control Events". Two catch blocks declare an unused exception variable, and the loan number is built through pointless temporaries. Other pages in the app are getting the same cleanup. I want this page renamed and tidied so its intent is clear, with no change to what users see or what the service receives.

This page builds a confirmation dialog and a payment call from a handful of locals and fields whose names don't say what they hold. `name` is set to the caption "- نام : " only when `radio_btn_OtherLoan` is checked, and `dept` holds `lbl.Text`, which is the owner's name shown in that case. Neither has anything to do with a department. In `Menu_Clicked` the sender is cast to `sk`. The deposit caption split on '-' lands in `add`. The service message stored as the log's tracking number is `_Message`. The shared tap recognizer is called `menu_Click`, which reads like a handler, not an object. The loop over deposits copies the number into `Depositeid2`. The `#region` around `CheckValidation` is labelled "Control Events".

The goal is readability only. The sibling pages I'm cleaning up at the same time use `stack` for the tapped StackLayout, `tapGestureRecognizer` for the recognizer and `trackingNumber` for the enContent text, so I'll match those names here. That way the near-identical menu handlers look the same across pages. For the rest I'll pick names that describe the value: `nameCaption` and `ownerName`, `depositParts`, `depositNumber` for the per-item copy, `detailFetched` for the unused loan-detail result, and `loanNumber`.

A few things are more than renames. The two `catch (Exception ex)` blocks never use `ex`, so I'll drop the variable. That removes the warning and doesn't change what gets caught. The loan number is currently built by declaring `refNumber`, assigning it an empty string, never using it, then copying `btn_Loan.Text` into `prefix` and splitting it into `splitprefix`. I'll collapse this into one `loanNumber` taken from `btn_Loan.Text.Split(',')[0]` and remove `refNumber` entirely, since nothing reads it. Likewise `perCalPlus` only feeds `log.Date`, so I'll assign the converted date directly. The `localZoneTime` local stays because `log.Time` also reads its hour and minute.

I'm deliberately not fixing behaviour in this pass. The loan-detail fetch before the confirm still runs even though its result isn't used. I'll keep the call in case it has side effects and only rename its result. The closure in the deposit loop must keep a per-iteration copy of the number. Renaming that copy to `depositNumber` keeps it as a fresh local inside the loop body, so each action still captures its own value. One thing to check is that `depositNumber` as a local doesn't collide with anything in that scope. `item.depositNumber` is a member access, so it shouldn't.

The ordering of the format arguments in the confirmation string has to stay exact: caption, owner, loan number, then the reversed deposit parts 3-2-1-0, then the amount. A careless rename could swap `nameCaption` and `ownerName`. The same goes for the `PayLoan` call, which must still receive the amount with commas stripped, the full `btn_Refrence.Text`, and the loan number before the first comma.

There's no automated test around this page that I'm aware of, so verification is mainly a build with no new warnings and a manual pass. That pass should cover paying another person's loan, where the owner line appears, and paying your own, where it is blank. It should also check that the confirmation text and the saved log entry show the same loan number, deposit order, tracking number, date and time as before. The tap feedback on st1 and st3 should also still show help or pop to root.